The game-win test stops once the win panel and sound appear, so returning to the select scene via the panel's close button is never checked. The trigger-area tests probe exact edges one axis at a time, never both axes at once.

After the win, the test waits one second and asserts that the win panel's alpha is 1 and that "Sound: GameWin" was logged. It ends there. I want to extend it: tap CloseBtn_Inter, wait 0.1, and assert that the last log entry is "Scene loaded: SelectScene". That covers the full flow from winning back to selection. The assertion looks only at the last log line, so it fails if anything else is logged after the scene load. I need to keep that in mind.

For IsLocateTriggerArea_RecMeasuresInTheLocalFrame, the "inside" rows sit exactly on the limits: front 2 and -1, right -0.5 and 1.5. Each offset is along a single axis. Because the rectangle is measured in a local frame, an exactly-on-edge point probably depends on float rounding after the transform. A point that moves along one axis also never checks that both limits apply together. I'll swap those rows for two diagonal points a little inside the corners, (1.4, 1.9) and (-0.4, -0.9). The just-outside single-axis rows stay as they are.